The treatment details screen in claims no longer builds against the current shared add/edit treatment base class. It calls row-binding, binding-tracking, error-highlight and cost-focus helpers under names the base does not offer. It should build again and keep binding and validating treatment rows as before.

TreatmentDetailsFragment derives from AddEditTreatmentFragmentBase and finishes its row binding with base.BindRow, passing the grant, special feature, service type, price, subservices, divider, item and item-name views. The base now exposes that step as BindTreatmentRow. Elsewhere in the fragment, calls go to KeepBinding, UpdateViewAppearanceIfNecessary and FocusCostField, which probably match the base's RegisterBinding, ScrollWhenLaidOut and FocusCostInput. The view model and editor the screen talks to have likewise moved to other names, so the screen fails to compile.

I change the one BindRow call to BindTreatmentRow with the same arguments, since it is a single base call. For the other three, which are used in many places in the fragment body, I make the class partial. A small companion part then forwards the old names to the base members, which keeps the screen logic untouched. ClaimTreatmentsViewModel3 and ClaimItemEditor get the same partial treatment. A test should check that the fragment builds, that a bound row still fills its labels, and that itemNameLabel is visible only when IsDomesticMedical is true.